The friends window in the main city does not react to friend server replies or notices. The friend list, suggestions, requests, search results and hero-lending updates never show. The window should register interest in every friend-related message so that each tab fills and updates as the server answers.

FriendWnd gives the framework its interests through ListNotificationInterests, which returns mListNotification. The field is declared with no initializer. Unless some other code assigns it, which still needs a look, the window hands back null. Then AckFriendData, AckFriendGetrefs, AckFriendInvite, AckFriendReply, AckFriendSearch, the employ acks and the Friend*Ntf notices never reach it. The tabs stay blank.

I fill the list in the field initializer rather than in a constructor or on each call. The interests are probably read once at registration, and an initializer runs before any constructor body, so the list is ready then. One list is also reused rather than rebuilt on every call. It must cover the acks, the notices and ShowFriendFight, whose code now maps to the owned-hero-list reply. Each of these codes also needs a matching case in the window's handler, which I should check. Tests should pin down that the friend count and names show, that an invite and a reply send their requests, that search rejects a non-numeric id, and that the block list opens without exceptions.